When the trace data-dump offset is set so a dump starts after the end of the current password in an ESI change-password request, the new password shows up unmasked in a level 4 trace. Every password field from the dump start onward should still be masked, whatever the offset.

The dump loop walks bytes from the start position and keeps a `nextMask` index into the sorted, non-overlapping masks. It moves `nextMask` forward only when the current byte index equals exactly the end of the current mask. If `CtgTrace.DataDumpOffset` puts the start beyond that end, the equality never holds. `nextMask` then stays stuck on the first mask, and the later mask (the new password) is never applied. I'll make the advance a loop that skips every mask ending at or before the current byte. Using `>=` instead of `==` covers a start anywhere past one or more masks and still leaves the normal path unchanged. Masks must stay sorted and non-overlapping, as the comment already says, so I'll update only its description of how `nextMask` moves forward.

In the existing masking test I'll add a case that sets `DataDumpOffset` to 70 and flows an `EsiChangeRequest` with passwords "SECRET1" and "NEWPASS1". The test checks that the header reads "bytes, offset 70 : Request data", which proves the dump really started there, and that "NEWPASS" is absent. It restores the previous offset in a finally block so other tests aren't affected.